A car's gap to the leader comes out one checkpoint interval too small, so trailing cars show gaps shorter than they really are. The gap should be how long ago the leader passed the checkpoint that car has reached.

In `UpdateGapTimes`, each car's checkpoint is found by flooring `TrackDistance / distanceCheckpoints`. The time stored for that checkpoint is then subtracted from the latest recorded time. The list is filled as the leader reaches checkpoints, so index c holds the time of checkpoint c + 1. Reading `gapTimes[carDistanceCheckpoint]` therefore takes the time of the next checkpoint, which shortens the gap by one interval. I'll read index `carDistanceCheckpoint - 1` instead and say in a comment what each index means. The existing `carDistanceCheckpoint > 0` guard already keeps that index non-negative. I keep the upper bound against `predictedGapTimesCount` as it is.

In the race-rank search I bound the loop by the number of non-safety cars, inclusive, rather than `NumCars`, so the bound follows the competing cars directly. A test should set the leader at checkpoints 1 to 4 at times 1 to 4. It should then check that a car at checkpoint 3 gets a gap of 1 and a car at checkpoint 2 gets a gap of 2.